When a wireless profile uses a pre-shared key with TKIP or AES encryption, the key typed into the encryption key box is never saved. Only WEP configurations keep their key text, so WPA-PSK style profiles come back with an empty key and cannot connect. The key should be saved whenever the key box is available to the user, not only for WEP.

Right now the key text from txtEncKey is assigned to objEncInfo.Key only inside the block guarded by flexComboBoxEncLevel being enabled with a selected item. As the comment says, the encryption level combo is enabled only for Open or Shared authentication with WEP or WEP_Ctr. So for a pre-shared key with TKIP or AES the key box is enabled and filled in, but the branch that stores it is never entered and the key is dropped. The fix is to take the key assignment out of that block and guard it on txtEncKey.Enabled alone. The box's own enabled state already reflects whether a key applies, which is simpler and less fragile than listing authentication and encryption combinations here. Key index and key type remain WEP-only and stay inside the encryption-level block, and I'll update the comment to say that.

One edge case: the WEP case still has to keep working. There the key box is probably enabled too, so the key keeps being stored, just from outside the block. I still need to check that the enable logic for txtEncKey matches these cases. Tests should show that a TKIP or AES pre-shared key is saved, that a WEP key is still saved along with its index and type, and that with the key box disabled objEncInfo.Key is left unchanged.